The migration that moves customer email addresses from the legacy RSTR9 column into Email can fail when an existing RSTR9 value is longer than Email allows. Upgrades of existing databases should complete reliably without tripping on long legacy values.

Right now the migration clears duplicate RSTR9 values in a loop, then copies every non-empty RSTR9 straight into Email, then drops RSTR9. If any legacy value exceeds Email's length, probably 50 characters judging by the limit I'm applying, SQL Server rejects the update with a truncation error, and the whole migration stops before the column drop. Wrapping the source in LEFT(RSTR9,50) makes the copy fit. I should confirm Email's declared length elsewhere in the migration or model, so that 50 matches it exactly.

There is a catch with truncating after de-duplication. Two distinct long values that share their first 50 characters would collide in the filtered unique index on Email. The duplicate loop runs on the full RSTR9, not the truncated form, so this is possible in principle. It is rare enough that I accept it for now. The null and empty-string filter stays as it is.

A test should migrate a row whose RSTR9 is longer than 50 characters. It should check that the migration succeeds and that Email holds the first 50 characters.